The ability bridge class, split across several partial files, does not build as one class. Each file calls the game-data lookup, the server sender and the notification sender by a different name: `gameData`, `jh`, `Fire`, `jj`, `sendServer` and `ji`. Only one file's constructor actually declares its dependencies. Several files also import the message groups with plain `using` directives, as if they were namespaces. I want every part of the class to use one agreed set of dependencies and to compile, with unchanged behaviour. Without that, the spellbook, feats, skills, items and notifications cannot ship.

Right now one part of `NwnAbilities` declares a primary constructor taking `INwnBridgeData data` and `Action<NwnMessage> sendServer`. The other partial files ignore it. The memorise and use code sends inputs through `Fire`. The feat, skill and item lists read tables through `gameData`. The character sheet and action queue read through `jh`. Notifications go out through `ji`, and the counterspell toggle goes through `jj`. None of these names is declared anywhere that all the parts share, so the class is a patchwork that cannot compile.

There is a second problem. `InputMessages`, `GameObjUpdateAppearanceMessages` and the rest are imported with plain `using` directives, as though they were namespaces. The code writes `InputMessages.InputUnMemorizeSpell` and `Messages.InputMessages.ToggleMode.Counterspell`, and that reads like types nested in a static class. I will switch these imports to `using static` so the nested message types resolve the way the bodies expect. That includes the bare `InputToggleMode` and `InputCastSpellLikeAbility` in other parts.

For the names, I will settle on three: `data` for table and talk lookups, `send` for messages to the server, and `emit` for notification output to the client. `data` already matches the constructor parameter, so every `gameData.TwoDA` and `jh.TwoDA` becomes `data.TwoDA`, and `data` is also what gets passed to `NwnItems.Icon` and `NwnWorldMirror.PortraitResRef`. `Fire`, `jj` and `sendServer` all push inputs to the server, so they collapse into `send`.

I keep notifications separate as `emit` rather than folding them into `send`. `Notify` and `NotifyFor` write a `NotifyMessage` toward the client, which is a different direction from input to the server. Keeping them apart means the output side can be wired independently.

The constructor moves out of the spellbook file. That file becomes a plain `partial class`. The declaration of `data`, `send` and `emit` then has to live in exactly one part, probably the main file, and I need to check that it exists with matching types. Every caller that constructs `NwnAbilities` also needs a look, because the parameter list grows to include the emit callback.

None of the guards change. Memorising still returns early for a multiclass outside 0–7, a level outside 0–9, or a negative slot. A negative spell still sends `InputUnMemorizeSpell`. `DomainLevel` is still the level only for domain slots and 0 otherwise. `ToggleMode` still drops modes above `ModeDefensiveStance` and mode 5. Potions still retarget to the player. The only risk is a missed rename, and the compiler will catch it.

Tests should build the class with a recording send and emit, then check the following:
- Memorising a domain slot sends the level in `DomainLevel`.
- A negative spell produces an unmemorise.
- Mode 5 sends nothing.
- A feat with no target or place goes to the player.
- A skill without a position sends the origin.
- Item use on a potion targets the player with no position.
- Notifications reach the emit callback with the player as subject and never the server sender.